A JS-bridge test sends several notifications to the web view, then sleeps a fixed 100 ms before asserting on the callbacks. The fixed pause makes it flaky on slow machines and wastes time on fast ones. The test should wait only until the bridge has actually finished its work, and it should also cover an HTTP GET made through the bridge.

Today the test fires `Notify` calls (confirm, toast, an unknown method, plus earlier ones) and then runs `phone.Run("wait 100")` before checking `web.Invoked` for entries like "cbv(39)", the `cbd(` entry with client_id 1003, and "cbc(1)". The 100 ms is a guess. If the callbacks land late, the asserts fail. I want to wait on a condition instead of on the clock.

I'll add an `http_get` notification aimed at `AppServer.U("version")` with callback "cbh". Then I'll use `Phone.Until` to wait until `web.Invoked` has an entry starting with "cbh({" that contains "version_code". That one wait also exercises the bridge's HTTP path. Because it is the last notification sent, it probably finishes after the earlier calls, so the existing asserts stay as they are. That ordering is an inference, though, and worth confirming in how the bridge dispatches calls. I'd rather wait on this final callback than poll each assertion one by one.